Several test fixtures each spell out the same steps to bring the professional application up past the licence check: environment, licence, application, and a call to `StartLicensed`. The options-test fixture is one of them. It needs an extern alias just to do this. I want the tests to share one way of starting the application, so the copies cannot drift apart.

Today the `StartedProgram` constructor first touches `OptionsEnvironment.Root` so the test folders exist. It then builds a `NovapointEnvironment` and a stand-alone `NovapointLicense`. With these it constructs `NovapointProfessional` through the `professional` extern alias, asserts that `StartLicensed` with no arguments succeeds, and takes `MainForm`. The same block is repeated in the `ExplorerSession` constructor and in the start test that opens a binder from the command line. The only differences between the copies are the argument list and that the `ExplorerSession` copy does not assert the result of `StartLicensed`.

I'll put one static entry point on `ExplorerSession` that takes `params string[]` args, asserts `StartLicensed`, and returns the application. I won't reuse the `ExplorerSession` constructor itself. It requires a binder file, pumps messages and looks up a `ModelExplorerView`, and the options fixture needs none of that. The options fixture calls the helper with no args and takes `MainForm` from the result. Once that is done, this file no longer needs the extern alias, the Licensing using or the Xunit using, though I should check that nothing else in the file depends on them.

One behaviour does change. The `ExplorerSession` constructor used to ignore the result of `StartLicensed`, and now it will fail if the start fails. The options tests should still get a shown main window after the start.